When no target vehicle is resolved, the interruption plugin reports no error and lets processing go ahead. A missing vehicle should block processing, the same way a vehicle with error text does. Separately, a change arriving from outside the plugin with no incoming data should not fail while the offered channel lists are rebuilt.

The error check indexes `targetVehicle` with an empty string to get its overall error text, and any non-empty result returns "NonDisplayedError". The guard is `targetVehicle != null && ...`, so a null vehicle skips the block entirely and is treated as valid. That is backwards: with no vehicle there is nothing to process, so it has to block. I am flipping the guard to `targetVehicle == null || ...`. That keeps the null check ahead of the indexer and makes a null vehicle return the same "NonDisplayedError". I am not adding a separate message for the missing-vehicle case because the existing code already routes errors through this one return value.

In the change handler, `!changedBySelf` alone lets an outside change with null `incomingData` rebuild the channel lists, which probably dereferences the null. Adding `incomingData != null` means the lists are left as they are in that case. Tests should cover a null vehicle returning "NonDisplayedError" and an outside change with null data not throwing.